The measure and effectiveness lists offer no way to delete an entry. An open measure or check entered by mistake stays in the list for good. Add a delete action for open entries, and keep closed measures and finished checks from being deleted.

The measure list's row buttons give editable measures "Ändern" and "Abschließen". A closed measure gets "Anzeigen", and its "Abschließen" is disabled. I'm adding a "Löschen" button beside them. It uses the same !isEditable(measure) condition, so closed measures show it disabled instead of hiding it. The effectiveness list probably needs the same treatment. I'll still check whether deleting a measure puts its linked defects back to New.

For tests, I'll add wizard tests J16 and J17. They render MeasuresIndex and EffectivenessIndex. They should pin down that the delete button is disabled for the closed entry and that clicking it on the open one removes that entry. For measures, the test should also confirm the defects stay in state New. The tests need the same fixtures as MeasureTests, so I'm making NewMeasure and NewCheck internal instead of private and reusing them. Duplicating that DTO-building code would let the two copies drift apart.